The hover highlight on a node puts a growing, fading copy of the node on the canvas, and the copy is meant to be removed when its 600 ms animation ends. That cleanup should work even if the node has moved or has left its canvas before then. Today it fails in that case, and either nothing happens or rectangles are left on screen.

Right now the Completed handler on the grow animation calls m_canvas.Children.Remove(rect). It reads m_canvas when the animation finishes, not when it starts. The old comment even says m_canvas must still be set by then. If a repaint detaches the node or assigns it another canvas during the 600 ms, m_canvas may be null or may be a different panel. If it is null, this probably throws inside the animation callback. If it is a different panel, the Remove does nothing and the copy stays on the original canvas. Showing the root calls hoverEffect right after repaintTree, so this overlap is more likely to happen.

So I resolve the owner from the rectangle itself: cast rect.Parent to Panel and remove it if that is not null. This removes the copy from wherever it actually sits and skips the removal if it has already been taken off. A test should hover a node, detach it or clear m_canvas before the animation ends, and then check that nothing throws and that no leftover rectangle remains.